When CollectPeaks is given room for N peaks, it stores at most N − 1 and then reports truncation. With a limit of 3, a region holding two peaks comes back flagged as truncated. Callers lose one slot and get false truncation warnings. The function should fill the output up to the full limit before reporting truncation.

CollectPeaks copies each accepted peak into the output at a 16-byte stride and increments *iCounter. It then returns false once *iCounter >= iMaxCounter - 1, so the last slot is never written. With iMaxCounter of 3, the false return comes after the second peak. That is the off-by-one. The fix is to compare against iMaxCounter itself. The comment above the check should also change to say the call stops once iMaxCounter entries are filled and that the output may be truncated. The false result at exact fill is kept because the loop does not look ahead for further peaks.

The test builds a detector with a 2×2 grid of cells and puts peaks at (5,5), (15,5), (5,12) and (15,15). The third cell is reset with InitPeak, so it probably no longer counts. The first call scans 0,0 to 19,14 with a limit of 3 and should collect exactly the first two peaks and return true. The old code fails here. The second call scans 0,0 to 19,19 with a limit of 2 and should return false with count 2, which pins that both slots get filled.